The static helper methods at the end of the namespace in SydaRel.EvdavexServices forward calls to IDRCAdminService, and their parameters have meaningless one-letter names: c for the service channel, and r and s for the object-typed arguments. Anyone reading a stack trace, debugging, or browsing these helpers cannot tell which argument is which without opening the interface. I'd like each helper's parameters to carry descriptive names that match the underlying IDRCAdminService operation. The behaviour, signatures and call targets should stay exactly as they are.

Each of these internal static helpers is a NoInlining wrapper. It takes the target as an object, casts it to IDRCAdminService, and calls one operation, such as CreateTemplate, GetAvailableTemplates, InviteUsersWithEmailToDrc or GetDRC. Typed parameters like iDRCID, drcId, eFields and iUserId already use sensible names that match the interface. The problems are the first parameter, always called c, and the System.Object parameters that get cast to string or array types, called r and then s when there is a second one. In CreateTemplate, for example, r and s are cast to string and passed where the interface expects the template name and description. Nothing in the helper says which is which.

The reason to fix this is readability and diagnostics. When a debugger shows locals or parameters for these frames, c, r and s tell you nothing. Someone checking that arguments are passed in the right order has to cross-reference the interface. That is a real risk in CreateTemplate, where two object-typed strings sit next to each other.

I'll rename c to channel everywhere, since every helper casts it to the service contract, and that is probably a channel or client proxy. For the object-typed parameters I'll use names that follow the interface's own Hungarian style: sName and sDescription for CreateTemplate, aProperties for GetAvailableTemplates, aUserIDs for AddUsersToDrcSecurityGroup, aUsers and sComment for InviteUsersWithEmailToDrc, and properties for GetDRC. These names should be confirmed against the actual parameter names on IDRCAdminService, so the wrappers mirror the contract rather than guess at it.

I considered going further. I could change the System.Object parameters to their real types and drop the casts. That would change signatures that callers rely on, and there may be a reason the arguments arrive as object, so I'm leaving types, return types, the casts and the NoInlining attribute exactly as they are. Only the names change. Because every caller binds by position, and these are internal static methods, renaming should not break anything. I'll still search for any named-argument calls such as c: or r: that would stop compiling, and for reflection that looks up parameters by name. Those are the only ways a rename could matter.

For edge cases, the GetDRC helper has a parameter named DRCFields that is the same as its type name. It compiles now and I'll leave it alone, because it is not one of the unclear names and renaming it is outside this task. I have to keep the argument order in each forwarded call exactly as it is now, with sName before sDescription and aUsers before iGroupID, so the rename cannot silently swap values.

Testing should mainly show that behaviour is unchanged. A small check per affected helper would pass a stub IDRCAdminService and distinct sentinel values, then assert that the stub received each value in the expected slot. That matters most for CreateTemplate's name and description and for InviteUsersWithEmailToDrc's users and comment. A clean build of the project confirms that no caller used the old names.